When a parameter value in a parsed file contains XML-special characters, as in a header line like "/header fish < 1 year", the generated XML is probably malformed and the file does not load. Such text should load and read back exactly as written. This applies to include values, plain parameters and unparseable parameters alike.

In the component-to-XML code, the comment attribute already goes through encodeLn. The text values do not. The include path, the parseErr fallback and the plain-parameter branch of the command case all hand their raw string straight to xmlbuild.setValue. A '<' or '&' in any of those is probably written into the output unescaped, so the XML breaks instead of holding text. I will pass each of these three values through encodeLn, as the comment attribute already does. I could instead escape inside setValue. But the builder may be used by other callers, some possibly with text that is already encoded, and I don't want to risk double-encoding.

Some things stay out of scope. Command names become element names directly and must already be valid XML names, so they are a separate concern. Whatever parseComplexParam writes through xmlbuild still needs a look. The test adds a header line with "fish < 1 year". It should pin down that /file/header/param reads back as exactly that text and that the parseErr count stays 3, so the line is not counted as an error. It should also check that the existing "o'brien & sons" name attribute still comes through.